The RTF helper in GUITools makes callers spell out a font style and a colour for every plain formatted paragraph. This holds even when they want regular text in the default colour. Its parameters also use capitalised names (Text, Style, Color, Indent, Size, Empty), unlike normal C# parameter naming, which makes named-argument calls read oddly. Callers should be able to pass only the text, and optionally a style or colour. The parameter names should follow the usual lower-case convention. Output for existing calls must not change.

Today `AddParagraph(sb, Text, Style, Color, Empty)` requires both the style and the colour. It simply forwards to the full overload with `_Indent.Default` and `_Size.Default`. The full overload skips empty text when `Empty` is `Zero` or `No`. Otherwise it opens a `\pard` group, adds `\li` when the indent in twips is positive and `\fs` when the half-point size is positive, then writes the text and the paragraph end. I want the short overload to default `style` to `FontStyle.Regular` and `color` to `_Color.Default`, so a plain call needs no filler arguments.

I also want lower-case parameter names on both overloads. That creates a clash in the full overload: its local variable is already called `indent`, holding the twips value. I'll rename that local to `twips`. The RTF it emits stays exactly the same. The rename only touches callers that use named arguments, and those still need a look.

The main risk is overload resolution. Once style and colour are optional, a call like `AddParagraph(sb, "x")` or `AddParagraph(sb, "x", empty)` may also match the existing text-plus-`EmptyRendering` overload, and possibly the string-string one. That could cause an ambiguity error or silently pick a different overload. I need to check this by compiling and scanning the call sites. The licence facade callers are being tidied to use `_Color`, `_Indent` and `_Size` without the `GUITools.` prefix, which probably needs a matching using directive there. A test should pin down that the short form with only text gives the same RTF as passing `FontStyle.Regular` and `_Color.Default` explicitly. It should also check that empty text with `Zero` or `No` still returns `sb` unchanged.